Some comments in this control still carry a date and a tracker reference in front of what they say, for example a prefix on the notes about restricting the syndicated-financing field for non-retail collateral. That history belongs in version control, not in the source. The comments should keep only their descriptive text, and the code's behaviour must stay exactly as it is.

Two comments in this control begin with a date and a ticket marker. One sits where the entity is bound to the form, above the lines that make lblSyndikovaneFinancovani and ddlSyndikovaneFinancovani visible only when KodTypuZajisteni is "10202". The other sits where the form is saved back to the entity, above the expression that sets the flag from ddlSyndikovaneFinancovani.SelectedValue only for that type. The prefix says nothing about the logic, so I will keep the Czech wording about the non-retail restriction and drop only the date and reference.

Nothing executable changes. The visibility assignments and the conditional expression, including its null check on TypZajisteni, stay exactly as they are, so no new test is needed. The existing behaviour should still hold: the controls show only for "10202", and the saved value follows the dropdown only for that type. Other files are being cleaned the same way, so I will probably search the project for the same date-and-ticket prefix to keep the cleanup consistent. I will not reword the comments beyond removing the prefix.